The test helper that uploads a base64 image to an admin endpoint reaches into the site wrapper's private HTTP client with reflection. This is brittle: renaming or restructuring the wrapper silently breaks image tests. Tests should post arbitrary content through the wrapper's own supported interface.

Right now SaveImage builds a JSON StringContent holding a data URI, then uses reflection to read the non-public instance field "client" off Site, casts it to HttpClient, and posts to "admin/" plus the method. It parses the response and returns the "d" property. It needs reflection because Site only exposes a form-encoded post, which builds FormUrlEncodedContent from field pairs, and that cannot carry a JSON body. The field name is a string, so a rename fails at runtime rather than compile time.

I'll give Site a public Post(path, HttpContent) that does the PostAsync and read-as-string. The form-based overload then delegates to it, so there is one request path. SaveImage calls site.Post directly, and behaviour is the same. A plain StringContent post goes through the same client as the rest of Site, so cookies and admin login probably still apply. Existing image-saving tests should keep passing unchanged.